A render view over one slice of a multisampled 2D texture array can report the wrong size. Views over multisampled arrays have no mip levels, so the reported size should always equal the texture's full width and height. Callers rely on this size for viewports and layout.

Texture2dRenderView computes its size by reading the mip level from view.Description.Texture2D.MipSlice and halving the texture's width and height once per level. For a Texture2DMultisampledArray view, the description is a union, so the Texture2D member overlaps the multisampled-array fields. For a slice view that field probably aliases the first-slice value. Asking for slice 2 would then be read as mip 2, and a 64x32 texture would report a quarter of its size.

My fix is to use mip level 0 whenever the view dimension is Texture2DMultisampledArray and to leave the halving and clamping logic alone. Plain multisampled (non-array) views probably hit the same aliasing question, so I should check that case separately. The test builds a 64x32 texture with four array slices and a 4x sample count, takes ArraySlice 2, and checks that the size is exactly 64x32. A nonzero slice matters because slice 0 would hide the bug.